The scene setup spawns the waypoint cars by walking a dictionary keyed by mover type and then gives the WaypointRunnerTwo trail to whichever car came last, on the assumption that this is WaypointRunnerOne's car. A dictionary does not promise any enumeration order, so which car gets the trail, and the order the cars spawn in, depend on behaviour nobody guarantees. The cars should spawn in exactly the order they are written, so that the last one is always WaypointRunnerOne's car and the trail lands on it every time.

Right now the routes live in a `Dictionary<Type, Vector3[]>`. The loop over it builds a car named after each key's `Name` with the "dyobs" tag, adds the key's component through `AddComponent`, and sets `point_list` from the value. The `runner` variable ends up holding whatever car was built last, and the line after the loop hands that car the `WaypointRunnerTwo` trail. The comment there says the last car is WaypointRunnerOne's. That only holds if the dictionary enumerates in insertion order. In practice it usually does when nothing has been removed, but that is an implementation detail and not part of the contract, so the code depends on luck.

I want the container itself to carry the order. I'm switching to an array of named tuples, `(Type mover, Vector3[] points)`. An array iterates by index, so the order is the source order. The named elements keep the loop as readable as `Key`/`Value` did, probably more so. I considered a few other options. A `SortedDictionary` would need a comparer for `Type` keys and would then order by that comparer, which is not the order I want. A list of `KeyValuePair` would work but is noisier. I could also look the WaypointRunnerOne car up by type after the loop, but that still leaves the spawn order undefined and adds bookkeeping. The tuple array changes the least and fixes the real problem.

One behaviour does shift. A dictionary initializer throws on a duplicate key. The array accepts a repeated mover type and simply spawns two cars with the same name. None of the current entries repeat, so nothing changes today. The routes, the names, the tag, the `AddComponent` call and the `ToList` conversion all stay as they are, and `runner` still starts as null before the loop.

No other code needs to change. Removing the dictionary might leave the `System.Collections.Generic` import unused, so I should check whether anything else in the file still uses it. A test should check that the cars are created in the listed order and that the WaypointRunnerTwo trail ends up on the car named "WaypointRunnerOne".